The bUnit test suite lacks a quick way to set up a kitchen owned by the logged-in user with a given set of ingredients. The new ingredient-page tests need to begin from a known kitchen and stock without stepping through the UI. Each test should be able to do this in one readable call.

The AppTest base class already gives tests hub clients through Clients(), a UserContext for the logged-in user, and helpers such as Text and Shows. What it lacks is a helper for seeding data. The ingredient tests need a kitchen and then ingredients with a set name, QuantityType, stock and GramsPerCup. That includes the replace test, which builds "Farine blanche" and "Farine" and also saves a recipe that uses the first one. Building that setup by hand in every test would be noisy. Clicking through the kitchen and ingredient dialogs would be slow, and it would repeat what the UI tests already cover.

I'll add KitchenWith to the base class. It takes params tuples, saves a kitchen named "Chez Marie" through hubs.Kitchens.SaveKitchen, and then saves each ingredient with SaveIngredient under the fixed category "Épicerie". The saved ingredients are collected into kitchen.Ingredients in the order they were given, so tests can index into them. I set Ingredients to a new list first so that adding to it is safe. Calling it with no arguments has to work and return an empty kitchen, because the add/edit/delete test relies on that.